The click command always taps a widget wherever UICamera puts the touch by default, so a script cannot hit a chosen spot along a widget, such as a point on a slider. Clicking should accept an optional place after the name, from 0 at the widget's left edge to 1 at its right, and land the tap there.

Today ScreenText.Tap calls UICamera.Click(go) with no position, then recurses over Parts(go) the same way. A widget that reacts to where it is touched can't be driven to a given spot. I'll take an optional place and turn it into a world point. For that I use the object's own UIWidget, or else the first one under it, found with GetComponentInChildren. Its localCorners go 0 through 3; I average the first two corners as the left edge and the last two as the right edge. Then I interpolate between those edge midpoints by place and call TransformPoint. Tapping the parts has to reuse that same point, not work out a new one per part, so the recursion moves into a private TapAt that carries the point. That assumes UICamera.Click can take an optional position, which still needs a look.

With no place, or with no widget found, the point stays null and the behaviour is as before. In Program, the click command has to split off a trailing number as the place. It uses the same invariant-culture parse as wait, so that parse becomes a shared helper. The "nothing to click" message should then name only the name, without the number. The help text gets [PLACE]. For tests, the UI camera needs to be orthographic so that screen points map predictably. A test should pin down that place 0 and place 1 land at the left and right edges. It should also check that a name ending in a non-number is still looked up whole.